The connection screen and connection profiles have no UI tests. On first run a wizard should appear. Saved profiles should be listed, and the app should reconnect to the last profile and company. Duplicate names, empty addresses and keeping the stored password on edit also need covering. These flows open modal dialogs and message boxes and write to the user's config folder. Tests need to drive those dialogs and run isolated from each other and from the real user settings.

The shared test helper class already has Hazirla, field access through reflection (Alan), and a way to invoke non-public methods (Cagir). It cannot react to a form that opens modally. When BaglantiForm runs the first-run wizard with ShowDialog, or a MessageBox pops up, the test thread is blocked inside that call and cannot reach the form. It also has no way to keep BaglantiDeposu away from the real config directory.

For isolation I create a fresh temp folder per test and point XDG_CONFIG_HOME at it. That is probably where the connection store and settings resolve under Mono, which still needs a check. For modal dialogs I schedule a WinForms Timer before the blocking call. Its Tick runs inside the modal message loop and scans Application.OpenForms for a visible form matching a predicate. On a match it stops and disposes itself, then runs the action. Stopping before acting matters, so a second tick doesn't fire while the action opens further UI.

Message boxes get a thin wrapper. It matches Mono's MessageBoxForm by type name and reads its private msgbox_text, so tests can assert the exact message. It then closes the box with a chosen DialogResult. The tests should pin down that the wizard-saved profile lands in the store. They should also check that the rejection texts are exact and that the stored password survives an edit with an empty password.